The match-opponent screen controller is hard to read and easy to break. Parameter and local names describe nothing or mislead: a boolean called "origin", averaged opponent stats stored as "fighterA" and "fighterB", a zero labelled as a fighter level, and a cancel-ad response named as though it were an add-ad response. The tutorial check compares against a bare 36. The view and the main scene are recast each time they are used. I want this code to say what it means while behaving exactly as it does today, so that later changes to fake fights and tutorial gating are less risky.

In MatchOpponentScreenController, SetIllegalFight takes a bool named origin and passes it straight into SetAllowIllegalRequest along with the fighter id. The value is whether illegal fights are allowed, so I will rename it allowIllegal. OnCancelFighterAdHandler casts the response to CancelFightAdResponse but names it afar. That reads like an add-ad response, so it becomes cfar. Neither rename changes any behaviour.

The fake-fight paths carry the worst names. OnFakeFightButtonClick and the low-level branch of the fight handler both declare fighterA and fighterB, fill them from GetAverageOpponentStats, and pass them with fighterALevel = 0 into CreateFakeFightData. The lost-fight branch does the same with CreateFakeLostFightData, but without any fighterALevel argument. Those outputs are averaged opponent stand and ground stats, not fighters, so I will call them averageStand and averageGround. The zero third argument is probably an experience gain rather than a level, so I will name it expGain. I still need to check the parameter name in the fake fight preparation code to confirm that. Every one of these blocks also does (MatchOpponentScreenView)_view into a local mosv. The unchanged code already calls _view.selectedOpponent and _view.SetChallengeBarData with no cast, so _view is probably typed as the concrete view already. If so, I can call GetAverageOpponentStats and GetOpponentFighterId on _view directly. I will confirm the field's declared type before dropping the casts, because if it is the base type the code stops compiling.

The tutorial gate in the Level >= 3 branch tests (Tutorial & 36) != 36. I will write that mask from the tutorial flags as the OR of Tutorial.Tutorials.Fight and Tutorial.Tutorials.Shop, cast to int on both sides of the comparison. I chose that over a named int constant local to this file because the flag enum already documents which bits mean what. A local constant would drift if the enum changed. The risk is that the two flags do not combine to 36. I must check their values, since a mismatch would silently change when the forced-loss fake fight runs. UpdateViewFinished casts _app to MainScene just to hide the transition panel, while the rest of the class already uses _ms for the same scene. I will use _ms there too, after checking that _ms is assigned before that coroutine can run.

The edge cases are all about keeping behaviour identical. The two branches of the fight handler still differ in the same ways. The first handles level below 3 with fewer than two fighters, runs a fake win and stores _fakeFightData. The second handles level 3 or higher, fewer than two fighters and the tutorial bits not both set, and runs a fake loss. The real-fight path still subtracts the opponent price from BaseCash and builds FightRequest from the fighter id, the opponent fighter id and _fightLeague. None of that logic should change, only the names and how the view is reached.

The same clean-up is going into the files around this one so the style stays consistent. FakeFightPreparationController gets opponent instead of fightData, and a named head-sprite postfix instead of "_Head". TrainingScreenController gets camel-case locals and SetStatMaxed with meaningful parameters. GymUpgradePanel gets named path prefixes and an ErrorScreenController button constant instead of a literal 1. Callers of SetIllegalFight pass the argument by position, so renaming the parameter affects no one unless a caller uses a named argument. I will search for that.

A test should assert that the combined Fight and Shop mask equals 36. It should also check that the fake-fight and fake-loss paths still send FakeFightData built from the view's averaged stand and ground stats with zero experience gain. Finally, SetIllegalFight(true) and SetIllegalFight(false) should each still produce a SetAllowIllegalRequest carrying that same flag and the selected fighter's id.